When a round is started on its own (the "Match" scene named directly), it relies on patches inside the Match scene for things the preloader and "Loading" normally set up. That scene code should not carry those patches. A round started this way should still play through to the Main Menu without an exception, like one reached through the menus.

Right now the Match scene builder makes an AnalyticsManager if none exists. It also forces currentUserLocationInApplication to kUserIn_Game, so a round started on its own gets what the first scene and the menus would have given it. That is scene code working around how the test host starts things. I'd rather GameHost.Start give any directly named scene the same groundwork. It can read the Strings resource into Translations and load "Loading" additively. Then it disables the Loading component so it never goes on to the menu, and finally loads the named scene. It should do this only once, and not for the first scene or a null name. With that in place the two workarounds leave Match.

The pause test needs care. It checks that Quit leaves the round, and that behaviour probably depends on the user-location flag that Match used to set. So that test should start empty, set kUserIn_Game itself as a menu would, and then call Start("Match"). I also want a new test that starts "Match" directly, waits 150 frames, and asserts that the Main Menu is loaded and the output contains no "Exception".